The Order Processing tests cover too little. Printing the order form, applying a markup through Global Markup on an estimate, the BraveMex printout, the CIS report, and a run where one order has gone missing are all untested. At least two of these are also broken on the sample company: a markup applied in Global Markup never reaches the estimate's kit line, and the CIS report leaves out lines it should count. Error and message dialogs are not answered either, so one unexpected dialog can stall a test run. I want each of these paths pinned by a test that fails with a readable message.

The test class opens forms on a SampleCompany and clicks their buttons. Nothing answers an error dialog, so any DALROTIXError that pops up waits for a user, and the failure shows up as a hang. DALROTIXError already exposes ShowDialogHook. I capture its current value in a field, and in the constructor I install a hook that records the dialog's Message plus the text of its txtDetails control into a list called shown, then returns OK. Dispose puts the old hook back. xUnit builds a fresh instance for every test, so each test starts with an empty list and the old hook is put back after every test. That is simpler than wiring the hook into every test by hand. Tests can then assert that shown is empty, and if it is not, the recorded message appears in the failure.

Global Markup is the hardest one to drive. btnGlobal opens ZalteViaGlobal modally, so the test cannot reach it after Click returns. I attach an Application.Idle handler that looks for a visible ZalteViaGlobal, detaches itself before it touches anything so it runs only once, sets txtNewMarkup to 35, and clicks btnApply and then btnSave. Afterwards the test reads the first EstimateLineRet of estimate record 80000070-1767344400 and expects MarkupRatePercent to be "35". On the current code this cannot pass, for two reasons. The estimate loader looks the estimate up with enFilterType.Estimate, which has to become FullName. doDetails only recurses into lines whose type is SubTotal, so the lines under a Group never reach the grid and the kit line can't be marked up. It has to recurse on Group, and the comments that talk about subtotals need rewording to match. The lookup by GroupLine and Line stays as it is, including the quirk that a group at index 0 gets GroupLine 0 and is looked up at the top level. That quirk is left alone here, and this test does not exercise it.

The CIS report has the same kind of fault. Both CIS paths keep only lines whose LineItemType is kSTDItem, so real items of other types drop out. The second path also fetches the order by kRefNumber. The filter should be IsRealItem, and the fetch should use FullName. The test turns on CustomNorleRix, maps the charge class to Color and the hours per month to Weight, and clicks btnCIS. It then checks that the flour row in ReportData shows HoursYear 100, TotalYear 455 and HoursMonth 0, and that the sugar description appears twice in AuditData. That pins both the summing and the per-line audit.

For printing, I check chkPrint on invoice 1002, process it, and join every file in PrintFolder. The output must contain the order number, the flour description and "Main Street Store". For BraveMex, I snapshot CompanyFile before the run, enable CustomBraveMex, and process the order. The file must come out byte-identical, and the printout must contain "UNITS COST". The claim here is that the regrouping affects only the print and never writes back to the company.

The missing-order test opens the invoice list with weight enabled, deletes transaction 80000045-1767344400 once the list has loaded, and clicks btnProcessAll. The results must contain "1003: Cannot find this order". Record 8000004B-1767344400 must still get Route 248.6, which proves the run keeps going past the failure rather than stopping.

Ordering matters in a few places. The delete has to happen after Open, or the order never shows up in the list at all. The Idle handler has to be attached before Click, because the modal loop starts inside it. The weight fields I reuse match the earlier weight test, so the 248.6 figure is the same known value.